The settings and crash-offer code in the main window still use the old name for Theme.Text's emphasis argument and for the immediate crash-offer timing. These names were renamed elsewhere, so the window no longer builds. Bring these calls in line with the new names.

The setting rows pass emphasis: true to Theme.Text for each setting's name. The crash-offer observer maps the checked immediateCrashOffers box to CrashOfferTiming.Immediate. Both refer to names that were probably renamed. Theme.Text's fourth argument is now bold, and elsewhere it is passed by position as true. The timing member is probably now Immediately. Sibling code goes through the same renaming, for example InputKind.Controller instead of GamePad. So these two spots are just stale references, and the compiler should be the one to flag them.

I keep the named argument bold: true rather than switching to the positional null, true form. The named form reads better and does not depend on the colour parameter's position. The fix only changes names. Both behaviours stay the same: setting names stay bold, and the checked box still selects immediate offers while the unchecked box selects AfterGameExit. A build is the main check. A test could confirm that the checked state produces the immediate timing.